When I pick a scan profile for Scan Source 1, the prompt offering to switch to that profile's default scan source does not follow Scan Source 1's own current source. It can appear when the sources already match, or stay silent when they differ. It should ask only when the default differs from Scan Source 1's current source.

The check that decides whether to ask about the default source has several parts. It skips row clicks via isClickRow and skips profiles with an empty DefaultScanSource. It then compares m_activeScanProfile1.DefaultScanSource against m_activeScanSource, and only then calls ShowYesNoConfirmation. Everything else in this block works on the first slot: m_activeScanProfile1 and its default. So the comparison should use m_activeScanSource1, Scan Source 1's current source. Because the conditions short-circuit, a wrong comparison either shows a needless dialog or hides a needed one. I am swapping that single operand rather than reworking the condition, since the rest of the guard already behaves as its comment describes. I still need to check whether a matching block for another slot makes the opposite mix-up, and what m_activeScanSource is actually meant to hold there.

A test should use a main window whose Scan Source 1 profile and source come from the settings. It should pin two cases. Choosing a profile whose default equals the current Scan Source 1 source raises no confirmation. Choosing one whose default differs does raise it. Row clicks and profiles without a default should stay prompt-free.